The document tree tests build their own host: a private temp folder, a bare TestHost form as MDI parent, and a DocumentViewer added by hand. Tools are invoked by calling a toolbar tool's click handler directly. So the tests never exercise the real main window, its actual document viewer, or the real command path for actions like moving an object to another foil. The tests should run against the real program window and trigger commands the way a user does, sharing the setup with other UI tests.

Right now DocumentTreeTests makes a unique temp folder and sets GlobalConfig.UserDataPath to it. It calls Application.Initialize, sets Application.MDIParent to a TestHost, docks a new DocumentViewer in it, and shows it. Dispose closes every document, disposes the host and deletes the folder. The move-to-foil test finds "strMoveObjectToFoil" in the host's ToolbarTools and calls its ToolClickHandler with Application.ActiveView. None of that is how the program really wires the viewer or dispatches commands.

I plan to use a shared ProgramFixture from the Brivelin.ZenlaFen.Tests namespace through a "Program" xunit collection. That gives one real main window per collection, not a fake host per test. The constructor takes the fixture, calls EnsureWindow, and reads the window's private "_documentViewer" field through the fixture's Field helper. The tree is still the single UltraTree inside that viewer. The move test clicks the command by its GUID through _program.Click, so it goes through the real tool dispatch.

Dispose keeps closing all documents, because the window outlives each test and leftover documents would leak into the next one. Host and folder cleanup moves to the fixture. A side effect is that a main window closing calls Application.Exit, which leaves a quit message for the next message loop. Other UI tests, such as the update tests, probably need to drain that message. Their modal-dialog lookup also needs narrowing, since the real window can have other modal forms open. The move test should still check that the element lands in the foil that was checked in the dialog.